When fixed-asset entries are transferred to general accounting, and the transfer is not a situation transfer, the journal choice only offers journals of type Operation. These entries belong in miscellaneous-operations (OD) journals, so users cannot pick the right journal, or they post into the wrong kind. Non-situation transfers should offer OD journals. Situation transfers keep offering Situation journals.

InitialisationListeTypesJournaux builds the list of allowed journal types for the transfer of asset entries. If EstSituation() is true, the list holds only TypeJournal.Situation. Otherwise it holds only TypeJournal.Operation. That second branch is wrong. Depreciation and asset postings are miscellaneous operations, so the journals to offer are those of type TypeJournal.OD. The fix is to swap Operation for OD in the else branch and leave the situation branch alone. I keep the single-element list rather than offering both Operation and OD. Adding Operation back would bring back the option users should not choose.

The callers of this list still need a look. Whatever filters the journal lookup, or checks a chosen or saved journal against these types, should stay consistent. A journal remembered from earlier settings may be of type Operation and would no longer match, so that case needs checking. A test should pin down two things: a non-situation transfer yields exactly OD, and a situation transfer still yields exactly Situation.